Today the factory defaults leave the host aircraft and host alignment empty, so a new campaign has no host seat type chosen unless one is set by hand. The wanted outcome is for a fresh campaign to default to the first entry in each list, so that building a mission gives the host a usable seat without extra setup.

The factory defaults string in modUtilities, CS_FACTORY_DEFAULTS, currently leaves Host_Aircraft and Host_Alignment out, so they fall back to empty text. A fresh campaign therefore has Create_Host_Seat on but no aircraft or alignment to build the seat from. I'm adding Host_Aircraft=BF_109Z and Host_Alignment=Allied, which match the first entries of their lists, and rewording the doc comment to say so. That keeps the rule that a default matches the control's initial state in the designer.

The fixture in AnalyzeTests's Built helper currently inserts 'P_11C' and 'Allied' for these columns by hand, probably to stand in for the missing default. If it keeps doing that, the new default never gets exercised. So I'm dropping those two columns and values from its Commander_System insert, along with the same pair in the Access and Build tests. BuildTests then needs to check that the r0133 wing gets air.BF_109Z as its class, referenced through frmMain.HOST_AIRCRAFT_109Z. I should still look at whether the Analyze assertions depended on P_11C.